In the registration screen's view model, some names don't say what they do. The callback passed to `MainShell.HideRegister` is called `LoggedInAction`, but it only shows the login screen, and no login has happened. The account service local is called `api`. Both names should say what they are, so the register-to-login flow is easier to follow and maintain.

Right now `ExecuteLoginCommand` and `ExecuteGoToLoginCommand` both call `MainShell.HideRegister(LoggedInAction)`. `LoggedInAction(Task)` only calls `MainShell.ShowLogin()`. The name suggests a user has just logged in, but the callback really switches from the register view back to the login view after the hide completes. I'm renaming it `ShowLogin` so it matches its one effect. It is a method group taking a `Task`, so `HideRegister`'s signature stays as it is. Extracting a shared helper for the two identical command handlers would be a separate cleanup, and I'm keeping this purely about naming.

In `ExecuteRegisterClickCommandSafe`, the resolved `IAccountService` is held in `api`. Naming it `accountService` matches the existing `settingService` local next to it. The method is private, so it probably has no other callers, but I'll search the project for any reflection or binding uses of `LoggedInAction` to confirm. Behaviour doesn't change, so existing navigation tests should still pass unchanged.